Two permission methods in the MS Teams/SharePoint provider code build a list of Graph permission roles from the requested `Role` and then never use it. This dead code clutters the methods, suggests the role matters when it does not, and should go without changing behaviour.

In both methods, inside the try block, the first statement builds `Roles`, a one-element list holding `cLiamProviderMsTeams.getMsGraphRole(Role)`. The code then moves straight on to `RequestUserInfoAsync(User.UserPrincipalName)` and the later Graph calls, and `Roles` is never read again in either method. It is a leftover: it costs a mapping call and makes a reader look for where the role is passed. The fix is simply to delete the declaration in both places. I am not wiring it into the later calls, because that would change what is sent to Graph, and that is a separate decision.

One thing I need to confirm first is that `getMsGraphRole` is a pure mapping. If it throws for an unsupported `Role`, the current try block would catch that, and removing the call would change which error surfaces. That needs a look. Tests should confirm that the grant and owner flows in both methods still make the same requests and return the same results for each role value, including any unusual one.